After telling an XGate gateway to reboot, the communication client has no way to get its connection back. It stays on a dead link, and the caller has to write its own retry loop. It should drop the stale connection and keep trying until the gateway is back, giving up after a bounded number of tries.

The client holds a connection that becomes useless once the XGate reboots, and a single Connection() call right after the reboot fails because the device is still starting up. I want a public RebootReconnect() that takes dataExchangerLock so no data exchange runs against a half-closed link. It then calls Close() and loops on Connection(). I retry only on CommunicationClientConnectException. Any other exception should surface at once rather than be swallowed as a "not ready yet" condition. On the tenth failure I rethrow, so the caller sees the real connect error and its inner exception.

This depends on Connection() throwing the new exception type when it cannot connect. Connection() probably also enforces the connect timeout, which limits each attempt. I still need to check that Connection() wraps its failures that way. I also need to check that Close() and Connection() don't deadlock when called while dataExchangerLock is already held. Tests should cover success on a later attempt and an exact rethrow after ten failed attempts.